The customer-edit test seeds a customer whose issuing store is hard-coded to "st-001". The test setup no longer assumes that store id; it now uses the first store in the seed data. This test should seed the customer with whatever store the app is actually configured for, so it keeps matching when the seed's stores change.

Right now the test builds its edit-test customer from a JSON literal with "issuestore" set to "st-001", then adds it to app.State.Customers under the state lock. The shared run helper used to store "st-001" as the StoreId preference when none was set. It now stores the id of app.State.Stores[0] instead. So the literal here can drift from the configured store, and the customer would appear to come from a different store than the one the app runs as.

I want the same source of truth the app uses. I set the literal to null and then assign customer["issuestore"] from Preferences.Get("StoreId", null), which needs a using for Xamarin.Essentials. I could read app.State.Stores[0]["id"] directly, but that would skip a StoreId preference that was already set, because the helper only writes it when it is missing. One edge case: if the preference is read before the helper runs, it could be null. That ordering probably still needs a check. The test should show that the edited customer's issuing store equals the configured StoreId.